When margin runs out, the entry orders that fail the margin check are reported as filled or rejected, but they stay in the active book. Later ticks can still fill them, so a dead order takes liquidity that should go to new orders. Closed orders must leave the book.

The margin sweep walks m_active_orders under the lock. For each order on the given account and side that fails CheckMarginForOrder, it closes the order: as filled if it is partly filled, otherwise as rejected. Nothing removes the order from m_active_orders or from its host collection, though. The matching path probably still sees it, so a later ask at its limit can fill a "rejected" order. I'll remove the entry from m_active_orders and from select_host(p.Value) right where the closing branch starts, so both outcomes leave the book. Because this mutates the dictionary mid-loop, I'll iterate over a ToArray snapshot rather than the live collection.

The test extends the existing margin scenario. After the rejection messages, raise the NZD bid to free margin and put a single-size ask at the old limit. Then send a fresh market buy and assert the position's MP is 6. That shows the ask went to the new order, not the stale one.